MainForm does not build cleanly because some of its fields, such as mainPanel2, are declared in more than one part of the partial class. Stopping the DICOM or Momentum service also disposes its command sender but keeps the reference to it. Later code that only checks for null can then reach a dead object. The form should declare each field exactly once, and stopping a service should leave its sender usable.

At the top of this part of MainForm sits a block of field declarations: state flags, the two IPC command senders with their locks, several list views, radio buttons, panels, and the log4net logger. Some of these also live in another part of the partial class. The designer part declares mainPanel2, for example, and now declares it as a CheckBox, not a Panel. A duplicate member in a partial class is a compile error. So I am removing the whole block here and letting each field have one home. HandleIpcException still reads isDisposing, the stop paths use the senders and flags, and log.Error is called from other parts. I still need to check that every name I drop here, including the two lock objects and log, is declared exactly once elsewhere.

The stop paths call Dispose on dicomCommandSender and momentumCommandSender, reset the running, stopping, queued and sending flags, and keep the reference. A later null check then passes on a disposed sender. I could null the fields after disposing, but the sender's Stop fits what these paths mean: the service is halted, not torn down. It probably also lets the same sender start again. Real disposal belongs in the form's own teardown, and I need to confirm that it still happens there. The comment about "disposing the sender" will then be out of date.

A test should stop and restart each service and check that a command still goes through the same sender. It should also check that the flags come back false after a stop, and that the form compiles with no duplicate members.